When a runtime module is unloaded, the host registry keeps its registration, so loading the same module id again is refused or stale. The loader also ignores a refused registration. Unloading should release the host's hold, and a refused registration should fail the load cleanly.

The ModuleRegistryRegistrar only forwards Register and IsRegistered to the registry. Its doc comment says the loader ignores the returned bool. RuntimeModuleLoader.UnloadAsync unloads the AssemblyLoadContext and drops its cache entry, but nothing tells the host registry to forget the module. The registry probably still holds the module under its name. A later load of the same id would then collide with that leftover entry. I'm adding UnregisterAsync to IHostModuleRegistrar, and the registrar forwards it to _registry.UnregisterModuleAsync keyed by module name. The registry indexes by name, not by package id, so the loader has to cache module.Name alongside the version and context.

I also correct the Register doc comment, because the loader now treats false as a refusal. On refusal it unloads the context, disposes the provider, and returns a failed result. Tests should check two things. Unload followed by reload of the same id must succeed. A duplicate name must give the "registration refused" result and leave no cache entry.